The leaderboard code has parameter names that mislead readers. The authentication callback takes a bool called `obj`, which says nothing about what it means. `ReportScore` calls its value `HighScore`, yet it is also used to report the max stage. I want these names to describe what the values actually are, so the leaderboard logic is easier to read and maintain.

`GPAuthCallback` is handed to `Social.Active.Authenticate`, and its single bool says whether login worked. When it is true, the callback sets `isLogged` and reports `GameManager.player.MaxScore` and `GameManager.player.MaxStage`. The parameter is named `obj`, which looks like a leftover default and hides its meaning, so I will call it `success`. That matches the lambda in `ReportScore`, which already names its bool `success`. `ReportScore` takes a `long` named `HighScore`, but it is a general reporter that is also called with the stage value. `HighScore` is also PascalCase, unlike the other local names. I will rename it to `score` and update the `Social.ReportScore` call and both log strings that use it.

This is only a rename. The log text, the `success` branch and the order of the two reports stay the same. I could rename the method itself, but callers probably depend on `ReportScore`, so I leave it alone. Both names are parameters, so callers that pass arguments by position need no changes. Callers using C# named arguments would break, so I should search for those. A build is enough to check this; no behaviour test is needed.